The Android app's code still lives under the old SyvaVio.Droid namespace, even though the app is now EDGE4App. Some code already refers to EDGE4App.Droid. All of the Droid project's activities and helpers should sit under EDGE4App.Droid so that names match and references resolve consistently.

The alert popup activity, EcoAlertsPopupActivity, is declared in SyvaVio.Droid and imports SyvaVio.Droid.Helpers. It derives from BaseActivity, which now lives in EDGE4App.Droid, and some code elsewhere already uses EDGE4App.Droid names, such as the portfolio graph fragment lookup. This split is why the rename is needed. I rename the namespace and the helpers import to EDGE4App.Droid. I do not add aliases or keep a compatibility shim, because nothing outside the app should depend on these names. The TorreRa.* imports belong to the shared library and stay as they are.

The same rename has to cover every file in the project together: the helper adapters and tooltips, HomeActivity and its fully qualified base class, the splash screen, the fragments, and the casts to SyvaVio.Droid.HomeActivity in the expandable alert adapter. If any file is missed, the build breaks. The popup reads its "alert", "loginId" and "portfolioId" extras by string key, so renaming the namespace leaves those keys unaffected. I still need to check the manifest and any Java-callable or registered type names that embed the namespace, such as activity registration names. A test should build the project and open the alert popup from the eco alerts list, to pin down that the popup still receives its extras.